The view code is hard to read because some names say the wrong thing. Constants get reused wherever their value happens to fit, whatever they were named for. In the build sheet, the building grid's cell height borrows a constant named for unit cards. Some locals have names that explain nothing, such as a "short" flag called short1 and a train button called gn. Other view files have the same problem. Readers then have to trace values to learn what a line means. I want names that match what they hold, with no change to what players see.

In the cost row, the flag that marks a cost as short is named short1. The flag is true only when there is a realm and the realm holds less of that resource than the cost asks. It picks the Bad tint over Ink. In the hero training section, the button that trains a hero to the next level is named gn. Later it gets Interactable and Why from CanTrainHero. Both names hide their purpose, so I rename them isShort and trainButton. The logic stays the same, because the only change is the identifier at its declaration and at its uses.

The building grid is more of a problem. When not in Pack mode, its cell is 300 wide and UnitCardH tall. A building cell has nothing to do with unit cards, so a later change to unit card height would quietly change this grid. I considered adding a separate building-card constant. The value is used once here, though, so a plain 150f next to the 300 width reads more clearly. The Pack branch already uses literals, 360 by 128. I need to confirm that UnitCardH is 150 right now, so that this sheet's layout does not move. I also need to check whether anything else still uses UnitCardH.

The same fix belongs in other view files. There, FieldRows stands in for the Barn queue size of 10, FolkWalk stands in for a 0.32 tween time and width share, LifeRange and PageX stand in for font sizes, and PW becomes PlotPanelW. None of this should change behaviour, so I don't need a new unit test. The check is a comparison against the current state. With a realm that lacks a resource, the cost row still shows that amount in Bad. Without a realm, every amount shows in Ink. The building grid cells are still 300 by 150 outside Pack mode. The train button is still disabled and shows the reason when CanTrainHero returns one.